The text screen dump that describes the running scene is too thin to diagnose visual problems. Today it reports graphics settings, some UI fill values, and positions and active bool parameters for animated objects. It says nothing about where the camera is or about spawned clones that have no animator. It also leaves out which materials and textures each renderer uses, whether particle systems are emitting, and what audio is playing. I want the dump to cover all of this, so that wrong textures, missing effects or misplaced spawns can be spotted from the text alone.

The screen description walks `Hierarchy()` and, for each object, appends text for a few recognised cases. For image fill amounts it writes a `name: fill` line. For objects with an `Animator` it writes the name and world position formatted with `Inv`, then any bool parameters that are on. The position formatting is inline and only the animator branch uses it. The camera is only checked for its antialiasing effect, and its position is never printed. An instantiated object with no animator, such as a projectile or pickup named "...(Clone)", leaves no trace. Rendering state like materials, particles and audio is invisible in the dump.

I'll pull the position formatting out into a small `At(GameObject)` helper. It will serve the animator branch, the camera line and a new branch for clones. I make the clone branch an `else if`, so an animated clone is not listed twice. For a clone with a parent, I add "under" plus the parent's owner, because spawned objects are often reparented and that matters for placement. For renderers, particles and audio the object itself is usually an anonymous child like "Body" or "Mesh". So an `Owner` helper walks up to the root and prints "child of Root", unless the object is the root itself. A material is described by its name and each texture slot that has a texture, using `GetTexturePropertyNames`. That catches the real problem of a wrong texture on the right material. An empty material name becomes "unnamed" so the line never has a blank entry.

Edge cases. `renderer.materials` instantiates material copies when read. That is a side effect, and `sharedMaterials` may be the better choice; I need to weigh it, since the copies get names with an " (Instance)" suffix. Null material slots are filtered out, and a renderer with no materials prints nothing. `audio.clip` can be null even when `isPlaying` is true only in unusual cases, but it still needs a guard look. Particles report only `emission.enabled`, not whether the system is playing. Several renderers on one object each get their own line.

A test should pin down a few things. The camera line should appear right after the graphics line. A clone without an animator should print with "under Parent" when parented. A child renderer should print as "Child of Root: Mat [_MainTex Tex]". Particle emitting and not-emitting text and the playing-audio line should be checked too. Any existing expected-output fixtures for this dump probably need updating to match.